The screen capture helper in the snipping code is hard to read because its variable names are misleading. The variable called hBitmap is not a bitmap handle at all. It receives the pointer to the DIB's pixel bits, while the real bitmap handle is called hBitmap2. The full-screen capture method also stores its result in a temporary and calls its own class's method through the class name for no reason. Please tidy this up so the names say what each value is and the code is easier to maintain. Capture behaviour must stay exactly the same.

Right now CaptureArea makes a compatible memory DC and fills in a 32-bit top-down BITMAPINFO. It then calls CreateDIBSection and passes a variable named hBitmap by ref for the out pointer to the pixel bits. The handle that CreateDIBSection returns goes into hBitmap2. After that, hBitmap2 is selected into the memory DC, filled by BitBlt, wrapped with CreateBitmapSourceFromHBitmap and converted to Rgb24. It is then deselected and deleted. The name hBitmap suggests a GDI handle that should be selected or deleted, but it only holds a pointer into the DIB's memory. That invites exactly the wrong fix, such as passing it to DeleteObject.

The plan is a pure rename. The out pointer becomes bits and the returned handle becomes hBitmap. Every use of the handle follows the rename: SelectObject, CreateBitmapSourceFromHBitmap and DeleteObject. The bits pointer is still never read afterwards, which is fine, because WPF reads the pixels through the handle and the DIB memory is freed along with the bitmap. I'm not changing the order of cleanup or any of the arguments. ReleaseDC, the restore of hOld, DeleteObject and DeleteDC all stay as they are.

In the full-screen method, the local snip and the qualified Capture.CaptureArea call add nothing. A direct return of CaptureArea(rect) resolves to the same static method inside the class. I'm not going further than that, for example by pulling the cleanup into a try/finally. That would change behaviour on exceptions and is a separate concern from naming.

Nothing outside this file should need to change, since no signatures move. A test only needs to pin down that behaviour is unchanged. Capturing a small known rectangle should give a BitmapSource of rect.Width by rect.Height in Rgb24 format. The full-screen path should return the same dimensions as before for the primary screen's DPI-scaled size.